The VAR_027 check on V_DirectParameters_1 looks at the wrong values. It should judge the references to standard system commands a device uses, not the single values the device defines for its own commands. A device that adds its own command, for example a Teach command at 160, should not be flagged. A device that references a command value outside what the rule allows should still be reported.

At present the checker walks `variable.SingleValues` when it validates the command values of the direct parameters variable. Each value goes through `byte.TryParse` and is then compared against the allowed set. Own single values are how a device adds its own commands, so it is probably wrong to check them against the standard command list. The values that need checking are the `StdSingleValueRefs`, which point at standard commands. So I switch that loop to iterate `StdSingleValueRefs`. It is a small, targeted change and does not need a separate rule. I still need to look at how the rest of that block, including any handling of values that fail to parse, behaves with reference values.

The test works on the parsed test IODD. It sets the default to "128", adds a record item reference at subindex 16, adds a standard single value reference to "128", and adds an own single value "160" with a Teach text reference. With that setup, no VAR_027 should be raised for a module ending in V_DirectParameters_1. It then adds a standard reference "132", which the rule probably does not allow, and expects VAR_027 to appear. That pins down that the references are checked and the own values are not.